The NotesApiInterop conversion class wraps each DTO's group of ToCSharp/ToNative methods in region markers, but the markers are written as comments. Some start with two slashes, some with three, so the IDE never turns them into collapsible regions. The ones with three slashes also read as stray XML doc comments. The class summary says "convience" where it means "convenience". I want real, working regions for every DTO section and the typo fixed, so this long file is easy to navigate and consistent, with no change to what any converter does.

The interop class is a long run of converter blocks, one per DTO: NotebookDto, NotebookOperationDto, GetNotesRequestDto, FindNotesRequestDto, CreateNotesRequestDto, EditNotesRequestDto and GetNotebooksRequestDto. Each block has a ToCSharp from the Com.Torbevex.Notesapi.V1.Models type, a ToNative back, and list overloads that end in csharpDtos.Select(ToNative).ToList(). Someone meant to wrap each block in a region, but every marker was written as a comment. The #endregion lines, and the opening line for NotebookDto, start with two slashes. The other opening lines start with three. The compiler ignores all of them, so the editor offers no folding.

The three-slash versions are worse than harmless. They sit right before the first ToCSharp of each block, so they can be taken as documentation comments on that method. Their text is not valid doc XML, and with documentation output turned on that probably produces warnings or odd IntelliSense text. The fix is to make each marker a real preprocessor directive: #region Name at the top of the block and #endregion Name at the bottom.

I could delete the markers instead and rely on the method signatures for navigation. The authors clearly wanted sections, though, and the file has seven near-identical blocks, so regions earn their place here. I'm keeping the labels on the #endregion lines as well. C# accepts any trailing text after #endregion, and the labels make the end of each long block easy to match up.

The main thing to watch is pairing. Every #region needs a matching #endregion, or the file stops compiling. Each block here has exactly one opener and one closer, and they don't nest. The last #endregion GetNotebooksRequestDto closes just before the class brace, so nothing is left open across the class boundary. Directives must be the first non-whitespace text on their line, and the tab-indented lines satisfy that. In the same file, the class summary's "convience" becomes "convenience".

This belongs to a wider cleanup of the Android interop code, so the neighbouring files get the same kind of treatment. A stray double semicolon after each .Build() in the NoteAnchor converters goes. Whitespace-only lines with a leading space become clean blank lines, and a method that was indented with spaces gets tabs. Unused using aliases for Java UUID and the Newtonsoft JObject/JToken types come out. A comment typo, "eqaully", becomes "equally". I need to confirm that nothing still refers to the removed aliases, JavaUUID, JOBJ and JTOK, before dropping them.

None of this changes behaviour, so no new unit test is needed. The check is that the project still builds, with no new preprocessor or documentation warnings, and that the existing interop tests still pass. Any round trip through ToNative and ToCSharp should return the same values as before.